Nothing today tells us which country a given map position lies in. Callers that need a country for a position, such as picking country-specific data or labelling, have no way to ask. We want a position lookup against the loaded country outlines that returns the country code, or nothing when no outline contains it.

This collection holds GeographyEntity items. Some of them are TerrainGeography country outlines, each carrying a CountryCode. The existing helpers work from a country code to a TerrainGeographyType level. Nothing goes the other way, from an EarthPosition to a country. I plan to walk the collection and keep only the TerrainGeography items. For each one I cast its Geometry to MultiplePointsGeometry and use ContainsPosition. The first outline that contains the position wins, and I return null when none does. That covers open sea, positions outside the loaded charts, and an empty collection.

The cast assumes terrain geometry is always a multi-point area. I should probably confirm that where terrain is loaded. Otherwise a different geometry type would throw here. Overlapping outlines, for example detail levels of the same country, make the order matter, so I document that the first match wins. A test should pin down three things: a position inside an outline, one outside every outline, and the null result.